The task manager page's button bar offers Filter, Details, Complete and Print List, but a user who opens a task cannot cancel it or reverse a mistaken action from that page. We want Cancel Task and Undo buttons, acting on the selected row the same way Complete does. Separately, the main window asks each page before leaving it whether there are unsaved edits. This page should answer that question and report nothing pending, since changes are sent as soon as they are made.

Today the control builds its bar with AddButton for Filter, Details, Complete and Print List. btnComplete_Click guards on pnlTasks.dgvTasks.RowCount > 0 and then calls pnlTasks.CompleteRow(). The task list panel probably already has, or needs, CancelRow and UndoRow that work on the chosen row the way CompleteRow does. Whether those methods exist, and how they act on rows that are messages (task type 99) rather than workflow tasks, still needs a look in the panel. The cleanest route is two more handlers that copy the Complete handler: same row-count guard, then a call into the panel. That keeps the grid and its per-row rules inside the panel and avoids duplicating them in this control. I place the new buttons after Complete and before Print List, so the row actions sit together.

For leaving the page, the main window probably calls a CheckEditMode method on each page. This page keeps no local edit state, because every action is sent when it is made. So a public CheckEditMode that returns false is accurate. I still need to check which return value the caller reads as "unsaved edits present" and confirm that false means safe to leave. I also update the class summary so it lists Cancel Task and Undo next to Complete.

Edge cases: with an empty grid, both new buttons must do nothing, just as Complete does. Tests should cover three things. With no rows, clicking Cancel Task or Undo calls nothing on the panel. With a row selected, each button calls exactly its own panel method. CheckEditMode always lets navigation continue.